Inserting a hyperlink whose visible text or target contains non-ASCII characters, such as Korean, does not reliably reproduce those characters in the box. The link should show and keep its text and target exactly as given, whatever characters they contain.

Today the hyperlink insert builds a small RTF document by hand, with an \ansicpg949 header, then Text, a hidden \v run holding Chr(1) and HyperLink, and \v0. It assigns that straight to SelectedRtf. The comment notes that Text and HyperLink go in as raw RTF. Any character past ASCII therefore lands in the RTF unescaped and is left to the reader's code page handling, so it probably comes out garbled. I want to pass the whole assembled string through EscapeRtf, which escapes characters past ASCII. The header, control words and Chr(1) are all ASCII, so they pass through unchanged. Braces and backslashes in Text or HyperLink are still read as RTF, as the comment already says. I am keeping that behaviour and only extending the comment to mention the escaping.

The follow-up Select uses Text.Length + HyperLink.Length + 1. That count stays right only if each escaped character still shows as one character in the box, and I should confirm that. The dialog log sent as RTF needs the same treatment. There I am escaping RichTextBox.Rtf together with RichTextBox.Text. A test should insert a link with Korean text and a non-ASCII target, then check that the visible text, the hidden target and the selected link span all match.